In MapGenerator.LoadBlockTypes, the array of block types read from the binary stream sits in a local called just `array`. That says nothing about what it holds, which makes the parsing loop harder to follow. The local should have a name that says it holds block types, in line with the renaming done across other classes. Behaviour must stay exactly the same.

LoadBlockTypes reads an Int32 count and allocates that many BlockType entries. For each one it reads four bytes for id, x, y and z. It then reads one flags byte and derives xs, ys and zs from XS_MASK, YS_MASK and ZS_MASK as 0 or 1, and d from (flags & D_MASK) >> 3. When ITEM_MASK is set it also reads a string into i. The result goes in a local named `array`, which is used seven times in the loop, so every line reads as generic indexing rather than as filling in block types. Renaming it to `blockTypes` matches the return type and the method name. The same kind of cleanup replaces `array`, `component`, `vector`, `st` and `num` in other classes.

This is a rename only. The read order, masks, shift and the conditional string read all stay the same, so the format consumed from the reader does not change. The local is private to the method, so no callers need updating. `flags` and `i` are already clear and keep their names. No new test is strictly needed. An existing round-trip or load test over a block-type stream should still pass, and it is the thing that would catch an accidental change in read order.